Several public names in the DrawingML style blip-effect classes are misspelled. AlphaBiLevel and BiLevel expose a "Treshold" property, and the clrRepl element class is named "SolidColorReplacememnt". These typos leak into the public API and make the members hard to find. Please correct the spellings.

The property that maps the qualified "thresh" attribute on AlphaBiLevel and BiLevel is named Treshold. The class bound to the "clrRepl" root is named SolidColorReplacememnt. These are only spelling mistakes in the C# identifiers. The XML names come from the XmlAttribute and XmlRoot attributes, which I leave as they are, so the serialized output does not change. I rename the members to Threshold and the class to SolidColorReplacement. I could keep the old names as obsolete aliases, but a second property would also need XmlIgnore to avoid double serialization, and an aliasing subclass adds clutter. For a library this small, a clean rename is simpler.

This breaks source compatibility. Other code that refers to Treshold or SolidColorReplacememnt has to be updated, probably in places that build blip effects or register IBlipElement types. I'll search the whole solution for both spellings. A round-trip serialization test should check that "thresh" still reads into and writes from Threshold, and that "clrRepl" still maps to SolidColorReplacement.